Bag item slots get reused across item kinds. A slot that once showed a gun keeps that gun's weapon-type badge after it is refilled with a character or with the third item kind. Only guns should show the badge, because on other items it is misleading.

UIBagItem fills its widgets according to the kind of Data it holds. In the GunData branch it sets sprType.spriteName from tmp.WeaponConfig.weaponType, for example "tu" when the type is 1. It never changes the sprite's active state, and the branches for the other kinds don't touch sprType at all. Those branches already hide sprLevel, and the last one also hides lblFight and fight. So when an item that was last set up as a gun is rebound to another kind, the old type icon stays visible.

The fix is to follow the same pattern sprLevel uses. Each non-gun branch sets sprType inactive, and the gun branch turns it back on before choosing the sprite name. I'm not hiding it once at the top of the method, because every branch already manages its own widgets and this keeps the code consistent. To test it, bind one item to a gun, then to each other kind, then back to a gun, and check that the badge shows only in the gun state.